The CPS adapter manager carries casts that do nothing: one in Disconnect, where the pipe is disposed, and one where the request length is turned into a size prefix. They add noise and trigger analyzer warnings. The code should be tidied so it reads cleanly and builds quietly, while behaving exactly as it does today.

In Disconnect, _Pipe is cast to IDisposable before Dispose is called. Since the cast compiles as an identity or upcast, _Pipe's declared type probably already implements IDisposable, so the cast adds nothing. In the send path, sendRequest.Length is cast to Int32 before BitConverter.GetBytes, but array Length is already Int32. That means the same overload is chosen and the 4-byte size prefix stays the same. Both casts are redundant and can go, and the generated code should not change.

I'm keeping the existing behaviour and the comment that Disconnect throws when _Pipe is null. Fixing that null case is a different change, and I don't want it mixed into a cleanup. Other files are being tidied along the same lines, so I'll check each removed cast there is really an identity cast and not one that picks an overload. For tests, the useful check is that the size prefix is still the 4-byte encoding, in the machine's byte order, of the UTF-8 payload length.